The scene setup code repeats the same small loop in several places: it makes or finds a run of numbered children, such as the robot's five stops ("RobotStop0" to "RobotStop4") or a counter's eleven digits ("Digit0" to "Digit10"), and sometimes gathers them into an array. Each copy is written out by hand, and the same pattern also appears in another setup file. The job is to make each of these setups a single readable statement while producing exactly the same children, names and order. That keeps the scene definitions short and stops the copies from drifting apart.

At the moment each scene builder writes out its own for loop. For the P7 game, a five-slot Transform array is filled with Child("RobotStop" + i, game.transform), and the array is then set on P7_Robot's movePointArray through FindField. For the three digit counters, a loop from 0 to 10 calls Child("Digit" + i, digits) only for its side effect, and the result is thrown away. In the other file, N1Objects builds a GameObject array the same way. These are all the same operation: take a parent, a name prefix and a count, and return the numbered children in index order.

I want one shared helper, Places(parent, name, count), that returns a Transform array. Every call site can use it. The robot gets the array directly. The digit counters call it and ignore what it returns. N1Objects becomes an Array.ConvertAll from each place to its gameObject. I return Transforms rather than GameObjects because movePointArray wants Transforms, and converting to GameObjects is cheap for the one caller that needs them. One trap is argument order. Child takes the name first and the parent second, but the new helper takes the parent first, so I need to check each call carefully. The helper has to keep calling Child for each index from 0 to count minus 1, so whatever Child does today (probably find-or-create) still happens once per name and in the same order.

A test should check that the robot's movePointArray holds five Transforms named RobotStop0 to RobotStop4, in that order, under the game's transform. It should also check that each counter's Digits node ends up with children Digit0 to Digit10, which is eleven in all. Finally, N1Objects should return GameObjects whose names and order match its earlier output. Any other callers that pass a zero count should probably get an empty array.